The private constants in the arcade manager class (the credits-warning bound, the player count and the select-lamp index) are named in PascalCase. They read like properties or types, and they don't match how the rest of the class marks what a name is: fields carry m_, parameters i_ and locals l_. I want these constants renamed to the project's all-caps, underscore-separated style for constants so they stand out as compile-time values. Nothing about behaviour should change. The credits warning threshold, the number of players and the lamp layout must stay exactly as they are.

The class declares three private constants near the top. TooManyCreditsCount is 40, and its doc comment ties it to the same bound used by OperatorMenu.CheckCoins. PlayerCount is 2. SelectLight is defined as PlayerCount, so the select lamp sits right after the two player lamps. These names appear in many places. They size m_IsPlaying and the three lamp arrays (m_LightOn, m_LightBlink, m_LightShown, which get PlayerCount + 1 entries). They bound every per-player loop and guard the PlayerID range checks in OnPlayerReady, SetPlayerReady, IsPlayerPlaying, CanShareCredits and the player-light methods. They also decide in SetLight whether an index is the select lamp, and set the threshold for raising ErrorType.TooManyCredits in attract mode.

The problem is purely one of naming. In PascalCase, PlayerCount or SelectLight looks like a property read at a call site, and a reader can't tell that it is a fixed compile-time value without jumping to the declaration. The prefixes already separate fields, parameters and locals, and constants should be distinct too. I'm going with TOO_MANY_CREDITS_COUNT, PLAYER_COUNT and SELECT_LIGHT.

I keep them as const and don't turn them into static readonly fields or properties. SelectLight is initialised from PlayerCount, and one const can only be defined from another const. Keeping that link matters: if the player count ever changes, the select lamp index moves with it and stays one past the last player lamp, which is exactly the extra slot the lamp arrays reserve. A bare literal 2 for the select lamp would quietly break that. I also won't pull these values from OperatorMenu or any settings. The comment says the credits bound matches OperatorMenu.CheckCoins, and that coupling is documented intent, not something this rename should touch. The comment itself stays as it is, since it describes the value and not the name.

The edge cases are all about missing a usage. Every reference has to be renamed, including the array initialisers, the `< PlayerCount` and `>= PlayerCount` range checks, and the `i_Light == SelectLight` comparison in SetLight. The compiler will flag any I miss, because the old names will no longer exist. I need to keep the comparison operators exactly as they are. CanShareCredits rejects `i_ID < 0 || i_ID >= PLAYER_COUNT`, while the PlayerID checks only test `< PLAYER_COUNT` after a cast. I must not tidy those into a single form while I'm there, because that would be a behaviour change disguised as a rename.

Because the constants are private, code outside the class can't refer to them. The class should build on its own once its internal references are updated, and no callers should need edits. I will still search the project for the old names in comments or docs that mention them, and update any I find so they don't point at names that no longer exist.

There is no new behaviour for a test to pin down, so the value of tests here is in proving nothing moved. The existing tests that cover credits, readiness and lamps should pass unchanged. If I want something explicit, it would be that the too-many-credits error is raised in attract mode only when the first two coin counters sum to at least 40. I'd also check that the select lamp is still driven as the third lamp, after players one and two, through OpenSelectLight and ClearSelectLight.